In the Current Loop parameter grid, picking a value from a drop-down cell (for example setting CVCS to VOLTAGE) does not reach the drive until the user leaves the cell. The choice should be sent to the drive as soon as it is committed in the drop-down, without ending cell editing. Otherwise the drive and the grid disagree while the cell still has focus.

Today a choice in a combo-box cell of the DataGridView inside the "paramGrid" UltraGrid probably stays in the editing control until the cell is validated or the user moves off it. So main.DriveOrController still holds the old value while the grid already shows the new one. The fix is to react when the editing ComboBox raises its selection-change-committed event and push that value straight to the drive. I should not close editing through EndEdit or by moving the current cell, because the user may still be working in the cell and the grid should stay in edit mode. The hookup probably belongs where the grid hands out its editing control, and it must not stack extra handlers each time a cell is edited again.

The test goes to Configure → Current Loop and selects the Value cell of the CVCS row. It sets VOLTAGE on the editing ComboBox and calls OnSelectionChangeCommitted on it. It then asserts that the cell is still in edit mode and that DriveOrController.ValueFor("CVCS") returns "VOLTAGE".